WaterGenerator contains two leftover self-assignments, `aDist = aDist;`: one where the initial segments are placed and one in the segment-spawning code. They do nothing and trigger compiler warnings that clutter the build output. Remove them without changing how water segments are spaced.

In both places, aDist is computed from the prefab mesh's bounds.extents.z times the prefab's localScale.y. It is then assigned to itself, and only afterwards used to advance nextPos or to offset from the previous segment's localPosition. The self-assignment has no effect. It probably marks where a scaling factor was once applied or meant to be applied. The comments next to it already say the half-length is the intended measure and that consecutive centres should make the meshes abut, so I won't add a multiplier. That would change the layout, and no one has asked for that.

Deleting the two statements is the whole change. Nothing else reads or depends on them. A quick check is enough: generate the water and confirm the segment positions are identical before and after, with the meshes still abutting and no gaps or overlaps. Also confirm the self-assignment warnings are gone from the build.